Across the project, the code that spawns prefabs still casts the result of Instantiate to GameObject, whether by a prefix cast or with "as". Modern Unity's Instantiate already returns the type it is given, so these casts are noise. Remove them everywhere so the spawning code reads cleanly and consistently.

In this file, both the test setup and makePlant clone plantSource with a prefix cast to GameObject. The other spawn sites do the same thing: the room spawner, room generation, footprints and crater things use the prefix cast, and the ball and chain spawners use "as GameObject". The generic Instantiate overload infers T from its argument and returns T. So when the thing being cloned is a GameObject, the cast does nothing. "as" is worse than useless, because a wrong type would turn into a silent null rather than a clear error. The fields being passed in are probably typed GameObject already, and I should confirm that each argument really is. If one were typed as Object, dropping the cast would stop it compiling.

I am only dropping the casts, with no other rewrite. Position, rotation, naming, parenting and the material assignment all stay exactly the same. A compile, plus running the scenes that spawn plants, rooms, footprints, balls and chain elements, should show identical objects.